Pet creation when buying a cat or dog in the store passes bare integers (1 for cat, 0 for dog) as the pet type. Nothing checks the meaning of those numbers, so a swap would spawn the wrong animal without any error. The store should request pets by a named, type-checked kind, consistent with the rest of the game.

Right now the store list item checks `petItem.petType` for "cat" or "dog" and calls `Pet.CreatePet(globalDataModel, 1)` or `Pet.CreatePet(globalDataModel, 0)`. Inside `Pet`, 0 means dog: it picks the "DogModel" prefab, assigns `PetController.instance.Dog`, and chooses the dog attach point and walk speed. Any other value falls through to cat handling. Nothing ties 1 to cat except convention. I am changing `CreatePet` and the `Pet` comparisons to use a pet-type enum, and `HouseGame` has to switch too, because it currently passes `pet.petType == "dog" ? 0 : 1`. So this call site must pass `ePetType.cat` and `ePetType.dog`, or the cat call stops compiling.

I am not casting ints to the enum here. A cast would keep the same hidden coupling to the numbers. I am also not passing the store's string through, because `CreatePet` compares against the dog value and the fish case lives elsewhere. The string comparisons in the store stay as they are.

Whatever tests exist should check that buying a cat yields the cat and buying a dog yields the dog. After placing each, `PetController.instance.Cat` and `PetController.instance.Dog` should be set correctly.